The main form no longer hooks up cleanly to the handlers it relies on. Several event hookups and startup calls still point at old handler names: the unhandled thread-exception handler, the date picker's change handler and the skin combo's startup refresh. The start-parameter string can also still be unset when startup logic reads it. The main form should build and start again. Thread exceptions, date changes and the saved skin should reach the right handlers, and a missing start string should read as empty rather than fail.

Today `sParametri` is declared with no initial value, so it is Nothing until something assigns it. Code elsewhere in the partial class now calls `sParametri.Substring(7)` to read the web-mode port, and that path already copes with failure by returning False. Some uses of the string before it is assigned, such as taking a substring, would fail on Nothing. Starting it as "" makes an empty start string the default instead of an exception, and it costs less than guarding every use.

The other part is wiring. The grid editors in another part of the class now use handlers named after the control and event, such as `GridButtonEdit_KeyDown` and `GridMemoEdit_KeyPress`. In the same spirit, the thread-exception hookup should target `OnThreadException` rather than `CatchException`. The date picker's `DateTimeChanged` should go to `TXcall_EditValueChanged`. At startup the skin combo should be refreshed through `cbStyle_SelectedValueChanged`, the handler that runs on a real selection, rather than `cbStyle_Closed`. That way the startup path and the user path apply the skin in the same way. The call passes Nothing for the event args, so I need to confirm that handler never reads them. The comment on the date picker still holds: each call adds the handler again, so calling that setup twice fires the event twice.

The form list is now created into `ELys10iUNi`, a name whose meaning is unclear, while the field is still declared as `lFormOpen`. I need to check that every reader of the open-forms list uses the same member, or the list stays Nothing. A test should cover several things. Startup with no parameters should not throw. A thread exception should reach the new handler. Changing the date should fire the handler once per setup call. The saved skin should show in `cbStyle` after launch.